The generated business-entity classes carry redundant explicit casts: field-name enums cast to Enum before being passed to the base broken-rule methods, and property setters casting values already typed as string. This is noise that hides intent. Remove it without changing behaviour.

AddBrokenRule and AddBrokenRuleByKey take an EntityProgramFieldNames and forward it to the base class as (Enum)Field. A comment claims the cast is needed to pick the base overload that takes Enum. In C# an enum value converts implicitly to System.Enum by boxing. Because the call goes through base., the derived overloads with the same name are not candidates, so there is no risk of the method calling itself. The cast is probably redundant. Before dropping it, I still need to check the base class's overload set. If an overload taking object or some other parameter type could become the better match, the cast would really matter.

The same cleanup applies to the Users entity. Its LogonName, FullName and Permission setters cast value to string before storing it in CurrentRow. The cast does nothing when the property is string-typed. The value stored in CurrentRow does not change either way.

A test should add a broken rule through each wrapper and assert that it is recorded against the expected field name. It should also round-trip each Users setter.